In the fashion activation panel, the local variable that holds how many of the fashion item the player owns is just called `num`. That makes the progress text and the activation check harder to read than they should be. I want a descriptive name here, with no change in behaviour.

In UIFashionActivating, the refresh code declares `num` and `lv`. It fills them from MainPlayer.GetFashionState for the current index and fashion.GoodsIndex. It then uses `num` in two places: to build the "have/need" string against star.NeedCount for the next star level, and to decide whether the text turns green and canActivating becomes true. Going by that use, `num` is the number of the goods the player owns. Renaming it `ownedCount` says so where the comparison is made, so a reader doesn't need to look at GetFashionState to learn what it means.

I'm only renaming the local and its three uses: the out argument, the string build and the >= comparison. I'm leaving `lv` as it is, because its use in the star sizing and GetStar(lv + 1) already shows it is a level. Nothing outside this method refers to the local. There is no new logic to test. A quick check that the progress text and the green highlight still appear when the owned count reaches NeedCount is enough.